Several test classes each keep their own private copy of the same two helpers. One checks whether a named object is active. The other stops the boat's sway so that landings are exact. These copies can drift apart. The shared test helper class should offer both helpers once, so every test suite uses the same behaviour.

Right now GameTests and BonusTests each define a private StillBoat. It finds N_socle, takes its socleMove and zeroes amplitudeX, amplitudeY and amplitudeRotZ. MenuTests and PauseAndAdsTests each define a private Active that checks whether GameObject.Find returns something other than null. The static Game class already holds the shared test helpers, such as DropAt, DropOn, Miss, Socle and Press. That makes it the natural home for both. I'll add Active and StillBoat there with the same bodies, so nothing changes in what they do.

The private copies then go away, and each call becomes Game.StillBoat() or Game.Active(...). StillBoat still assumes N_socle exists. It is only called after Game.Play(), so that assumption holds. Other test files may carry their own copies too and still need a look. No new test is needed, because the existing suites exercise both helpers unchanged.